In the list-returning extract helpers, the local that holds the result of Extract or ExtractOfType is named as if it were an array, which misleads readers about its type. The name should describe the value without implying a specific collection type, and behavior must stay identical.

Two helpers, the list-returning variant of Extract with a predicate and ExtractOfTypeToList, store the intermediate result in a local named extractedArray and then pass it to ToList. The comment in the first one says the result of Extract is copied again so the caller gets a separate List instance. That wording suggests the intermediate is probably not an array, though I still need to check what Extract and ExtractOfType actually return. Either way, the "Array" suffix claims a type the code does not guarantee.

I'll rename the local to extracted in both places. The value is only passed straight to ToList, so its concrete type doesn't matter here and a neutral name fits. This is purely a rename of a local variable. No signatures, overloads or callers change, and the copy into a fresh list stays as it is. Existing tests should pass unchanged. At most, a test could confirm that each helper still returns a new list instance containing the matched elements.